When a fax is sent to contacts, the recipient count per contact is wrong. If a contact has several fax numbers and the user checks only some of them in the selection dialog, the count still equals all of the contact's fax numbers. It should equal the numbers actually checked, so that the count matches the entries that are really prepared and assigned. Also, a contact is currently accepted whenever any e-mail field is filled. It should only count as reachable by e-mail when it has a usable SMTP address, so that the fallback e-mail route actually works.

Right now `Valid` accepts a contact if any of the three fax fields or any of `Email1Address`, `Email2Address` or `Email3Address` is non-empty. When the contact has several fax numbers it shows the dialog and appends every checked `Number` to `m_preparedNumbers`, which `Assign_Values_Specific` later consumes through `m_counter`. `Count_Of_Recipients` returns 1 for a contact with no fax number, and otherwise returns `Count_Of_FaxNumbers`. Its own comment says that with business and home fax it returns 2 whatever the user checked. That is the bug. If only one of two numbers is checked, the reported count is 2 while only one entry was prepared. The count and `m_counter` then drift apart, probably shifting numbers onto the wrong contacts.

The selection is only known inside `Valid`, and `m_preparedNumbers` is a flat list that no longer shows which contact each entry belongs to. Asking the dialog again in `Count_Of_Recipients` is not an option. Inferring the split from the flat list is fragile. So I will record, per contact that went through the dialog, how many numbers were checked, in a `Queue<int>` filled in `Valid`. `Count_Of_Recipients` dequeues from it when `Has_Multiple_FaxNumbers` is true and otherwise keeps using `Count_Of_FaxNumbers`. This relies on the base class calling `Count_Of_Recipients` once per valid contact, in the same order as `Valid`. I believe that is how it works, but I still need to check it. It also relies on the enqueue path in `Valid` running under exactly the condition `Has_Multiple_FaxNumbers` tests. If the two ever disagree, `Dequeue` throws on an empty queue or hands a count to the wrong contact. The queue must be created in the constructor and cleared in the reset method together with `m_preparedNumbers` and `m_counter`. Otherwise counts left over from a cancelled or earlier run would leak into the next one.

Cancelling the dialog makes the contact invalid, and nothing is enqueued for it. That is correct as long as invalid contacts never reach `Count_Of_Recipients`. If the dialog allows confirming with nothing checked, a count of 0 is enqueued. I should check whether the rest of the pipeline copes with a zero-recipient contact.

For the e-mail side, plain non-empty address fields are too loose, because an entry that is not an SMTP address is not a usable fallback. The existing `Try_Get_EMail` already decides whether a contact has a usable address and reports it through a callback. For validation I only need its boolean result, so I pass a no-op callback. The doc comment on `Valid` and the one on `Count_Of_Recipients` need updating to match.

Tests should cover these cases:
- A contact with business and home fax where only one number is checked: `Count_Of_Recipients` returns 1, and `Assign_Values_Specific` gets the right number.
- Several such contacts in sequence: each gets its own checked count, in order.
- A contact with a single fax number: still counts as 1 without touching the queue.
- A contact with no fax number and only a non-SMTP e-mail: rejected.
- Running the reset between runs: empties the queue.